Three gameplay cases are either broken or unguarded. A roundabout cannot be the first floor of a stage: its setup still reads the previous floor's end to place its waypoints, so it fails when there is none. A billiards car road that is reused from the pool after a crash happened on it should send cars again, and that is unchecked. Losing the ground for less than the jump delay should not count as a jump or leave the player airborne. The roundabout needs fixing, and all three behaviours need regression tests so they cannot quietly break.

In Roundabout's setup, a missing PrevFloor is already handled when placing the circle: newWorldPos starts three road widths back. The waypoint call further down, however, still reads PrevFloor.EndPos, so a roundabout used as the first floor dereferences null. My fix is to compute where the previous floor ends, or would end, once, as newWorldPos minus half a road forward, and to feed that to GetWayPoints. I prefer this to adding another null branch at the waypoint call. It gives the same point as PrevFloor.EndPos whenever a previous floor exists, and one derived point keeps the two placements from drifting apart. The comment above the branch has to change too, because it currently says the waypoint call still needs PrevFloor.

The test for this builds a Roundabout from the pool and calls Init with a null previous floor and a RoundAbout floor. I am assuming the 4f argument is the road width, which makes half a road 2. The test then checks that the first waypoint's z equals the start turnaround point's z minus that half road, minus the 1 that the waypoint offset subtracts from sideRoadLength. Beyond the absence of a crash, this pins the entry to where a previous floor would end.

For the reused road, I pick a BilliardsCarRoad with a positive speedRate, crash and deactivate it, and assert that the putter hands back the same transform, so the test really covers reuse. I then collect the distinct obstacles whose myFloor is that road. The count has to grow between an early short window and a longer one. Collecting a set over time rather than checking for a single car distinguishes a road that keeps spawning from one that only left over one car. Whatever crash state stops the traffic probably lives in the road's crash or deactivate handling and still needs a look.

For the jump delay, I disable the floor colliders around the player for a short gap and then re-enable them. After 0.1s off, plus time to settle, I expect no jump and IsAir false. A 0.3s gap must then yield exactly one jump. That brackets the delay without fixing its exact value.